When player two pushes the stick past the left edge of his first column in the ability list, the highlight stays on the first button, but pressing Submit then does nothing. Submit should press the button that is still highlighted, as the player would expect.

Today a failed stick search leaves tempIndex at 99. Slot 99 of IndexesOfButtonTempX holds 999, and the Submit branch skips that value, so nothing gets pressed. The glow, though, still sits on the last button ChangeOriolSelect placed it on. tempIndex2 is only written inside the Submit branch, and what it stores there is the AWE.UI_btn_list index (IndexesOfButtonTempX[tempIndex]), not the slot. So it can't help recover the selection. I'll have ChangeOriolSelect store the slot it highlights in tempIndex2. Submit will then store the slot as well. Before the Submit check, a tempIndex of 99 falls back to tempIndex2.

Reusing tempIndex2 avoids adding another field. Changing its meaning from button index to slot means any other readers of tempIndex2 still need a look. One edge case: if nothing was ever picked, tempIndex2 probably still points at a 999 slot and Submit stays inert. The doc comment should say this. The test should reach AbilsListButtons[0], push left, submit, and assert that exactly that button has Action set.